The home scene has no test covering how a locked room is bought. Today nothing checks that tapping a room's lock asks the player to confirm, spends the room's materials through an exchange request, and opens the room only once the server answers. A test for this is wanted so the whole purchase flow stays working as the home code changes.

The home tests already drive the scene through frames, fake input and captured network messages. Buying a room is a path they do not touch yet: a press and release on the room's lock, the repair confirm panel, the exchange request, and the room unlocking when the server replies. I plan to build it from the pieces the suite already uses. An Exchange row with id 10001 has unlock "92,0" and getIn "100001,1", the hero's bag holds one item 100001, and Rooms[1] starts locked. Then I simulate a tap by pressing the mouse button, calling OnPointerDown on the lock's EventListener, releasing, and calling OnPointerUp. The tap probably needs those frames in between for the click to count.

The test should pin four things. The tap calls ConfirmRepairPanelCtrl.Show exactly once. Confirming sends a cs_exchange with exchange_id 10001. The room opens only after an sc_exchange for that id arrives, which I wait on with RunUntil because the unlock may be handled over later frames. After that, index 1 is in AlreadyOpenRoomIndex and the RoomLock object is inactive. No production code changes. If the test fails, the fault is in the home flow and the test stays as it is.